Every form calls the licence helper through a different method name (ReadUpdateSet, authorOrNor, has_upfile, REG, get_update and others) for what appear to be the same two questions. That makes the gates hard to read, compare and maintain. I want these calls to use one consistent, descriptive pair of names across the project, with no change in what any form does.

In this file, LicenseChecker is consulted in three places: the constructor, the export handler and the generation handler around line 278. The constructor returns early when ReadUpdateSet() gives the string "false", which skips loading weltavik.ini. The two handlers refuse the action only when authorOrNor() is false and ReadUpdateSet() is also "false". The other forms make the same two-part check, but under names like has_upfile/get_update, REG/isLegalTmallOrTaoBaoOrSelfPanel and IsExecuteable/IsExecute. A reader cannot tell that these are the same queries. I am settling on IsRegistered for the boolean and RegistrationStatus for the string result, and renaming ChannelKind to ProductEdition in the same pass. Adding wrappers next to the old names would only leave the confusion in place.

The point is to rename without touching behaviour. Each condition keeps its negation, its exact comparison against "false" and its left-to-right evaluation order. The separate LicenseChecker instances stay as they are. Comments that mention the old names are updated so they do not go stale. The rest of the project, including the LicenseChecker class itself, still needs a look for remaining callers of the old names, since any that are missed will fail to compile. A test should confirm that each gate still blocks only when both results fail, and that the constructor still skips loading settings on "false".